Usage tracking for the TikTok product screens is inconsistent. Clicks on the product list toolbar (publish new, download all, publish selected, delete, switching search mode, scanner search, search and reset) and in the image and category editors are recorded under generic, shared or unclearly named function codes. This makes it hard to tell which TikTok product action a user took, or to group these actions in reports. Each of these actions should be recorded under its own identifier, grouped with the other TikTok product functions and carrying a readable description.

Every click handler in the product list view starts with FunctionRecord.Current.Record and an entry from GtaFunctions. The entries used today are a mix. Most are upper-case TIKTOK_ names such as TIKTOK_ADDNEWPRODUCT and TIKTOK_SEARCHPRODUCTS. The scanner search uses COMMON_SEARCHSCANANDINPUT, which it probably shares with other platforms, so a TikTok scanner search cannot be told apart in the data. The image view model and the category selector are worse. They record ToongLc, ToongYctpdmt, ToongYxztp and a Chinese-named 商品_类目管理, and it is unclear what those names stand for.

The enum already has a TikTok product region containing entries such as Tiktok_Product_DeleteSelect = 121004, each with a Description attribute. The cleanest fix is to finish that region rather than add more names in the old styles. Add and publish, download all, publish selected and delete probably map to the existing entries in that block; I still need to confirm the exact names against the enum. Search mode, scan search, search, reset search, local image, remove all images, online image and category management each get a new entry numbered from 121005 to 121012, with Chinese descriptions like the neighbouring ones. Then each handler points at its own Tiktok_Product_ member. I considered keeping the old members and only changing their values, but renaming makes the call sites say what they record, and it keeps TikTok codes from being mixed with the shared COMMON_ code.

Only the argument to Record changes in each product list view handler. The rest of the logic stays as it is: the Yes/No prompt before DownloadProduct, the CheckIsSelected guard in delete, the IsInitialized check around the search-mode handler, and the scanner input dialog. The search-mode handler records only after IsInitialized is true, so the XAML setting its initial selection does not produce a record, and that stays that way. In the image view model I also need to follow renames made elsewhere. SelectImageType values become Local and Online. TikTokImageType.ProductImage becomes Prodcut, a spelling I keep as the enum defines it. The file also needs an alias for WatermarkSetting so that it resolves to the ControlLibrary type.

I still need to check the other callers of the old members. COMMON_SEARCHSCANANDINPUT probably has users outside TikTok and must stay. The TIKTOK_ constants and the Toong members can be removed only if nothing else refers to them; otherwise they stay. Whatever maps these codes to reports may also depend on the old numeric values, so I need to look at that before I retire anything.

A test should check that the new enum values in 121005 through 121012 are unique and that every one has a Description. Where the handlers can be driven, a test should also check that each handler records the expected Tiktok_Product_ member, for example that Search_Click records Tiktok_Product_Search and not the reset code. Copy-paste mix-ups between similar handlers are the most likely mistake here.